This form, and several others in the servis project, no longer builds against the shared classes. The product, user and device types have been brought onto one Polish naming scheme (wyrob, uzytkownicy, the lowercase urzadzenie.Jakie members), and the product list lookup now takes an argument. The form still uses the old names and the old call shape. It needs to compile again and keep behaving as before: the same product autocomplete for the code and name boxes, the same technician list in the login combo, and the same warranty lookup per serial number.

The form fills tbKodWyrobu and tbNazwa from a product list. It turns the rows into a dictionary keyed by pid, widened to long, with nazwa as the value. It fills cbLogin with the service technicians. Later it loops over the result table, calls u.GetGwarancja for each serial number and writes back the production and sale dates. The call passes Jakie.Podzespol or Jakie.Urzadzenie depending on cbPodzespol. All of this goes through Product, Users and the capitalised enum members. The shared classes now expose wyrob, uzytkownicy and lowercase podzespol/urzadzenie, so these references no longer resolve.

This is a mechanical rename at the call sites. I don't want to add aliases or wrapper classes under the old names. The other forms are being moved to the same names (NewProductForm's field and constructor, the konfig form's use of uzytkownicy.idu, the document form's classes.pr and classes.pozycja), and two parallel names for one type would only invite drift. The one non-rename here is GetWyroby, which now takes a parameter. I pass null, which probably means "no filter" and so matches the old parameterless call. I still need to read its body to confirm that null returns the full list and not an empty one, or something that throws.

I am keeping the behaviour as it is. The pipeline is still built twice, once for each text box. ToDictionary still throws if two rows share a pid, as the comment says. The pid and nazwa column types read through Field<int> and Field<string> stay as they are. If wyrob.GetWyroby changed the column names or types, the Field calls would fail at runtime rather than at compile time, so that needs a look. The same goes for DajSerwisantow: it should still return nazwa and login columns for FillComboBox.

A test should open the form and check three things. Both autocomplete dictionaries hold every product pid mapped to its name. cbLogin lists the technicians by name with login as the value. Running the warranty fill with cbPodzespol checked and then unchecked passes the podzespol and urzadzenie kinds respectively and fills data_produkcji and data_sprzedazy as before.